The browser of the TIA project's tag data mislabels nodes. UDT instances come through as generic structs or go unrecognized, so their type info, tag data type and node class are wrong. Instance nodes should be classified by what they really are, so structured tags resolve and read correctly.

Right now this file tests baseType against SystemType.S7_UDT in two places: when gathering the SWInfo, where it calls Symbolic_GetType on the node type, and in the switch that builds an AGL4_UDT_Instance child node. The system-type naming is being reworked so that S7_UDT names the PLC data type definition, which the branch factory maps to AGL4_UDT, and S7_UDT_Instance names a concrete instance. Matching on S7_UDT here would hit definitions, not instances, so I switch both checks to S7_UDT_Instance. It would be wrong to keep S7_UDT and simply add the new value, since definitions would then get instance handling. In other code the same rename applies to the struct data type factory and to the SDB_STRUCT mapping.

Any other leftover S7_UDT comparisons in the project probably still need a look. A test should check that an instance node produces AGL4_UDT_Instance with its type info filled in from Symbolic_GetType. It should also check that a data type definition does not get that handling in these two places.